When I insert a segmentation into a report panel and design it on the data source I picked in the selection dialog, it runs on the sheet's own pivot-table data source instead. The segmentation should run on the source it was designed on, and fall back to the sheet's source only when it has none.

Right now AddSegmentation ignores where the segmentation came from. It always asks GetDataSource(Nothing) for the sheet's pivot-table data source and hands that to AdomdSegmentationControl.CreateInstance. The comment above it says a segmentation names no cube. That no longer holds once the Insert > Segmentation flow lets the user pick a data source and open the designer on it. The SAData then has a DataSource, and discarding it means the segment definitions run against the wrong cube.

The fix is to prefer MySAData.DataSource and fall back to GetDataSource(Nothing) when it is Nothing, using VB's two-argument If. The existing Nothing check afterwards stays, so it still exits if neither source is available. I'm only changing which source is used, not the panel call. A test should open a multi-panel report from its solution file, use a panel header's Insert > Segmentation with a picked data source, and check that the designed segmentation shows in that panel.